The connection form takes its program folder from the application domain's base directory. That folder is not always where the program's assembly sits, for example when the code is loaded by a test runner. Files kept beside the program, such as connection.ini, should be found where the program's own assembly lives, whatever process hosts it.

In the static constructor of formConnection, AppPath is set to System.AppDomain.CurrentDomain.BaseDirectory, and hp() then runs. Files are found relative to AppPath. A test in another project reads AppPath and expects connection.ini beside the program, with 127.0.0.1 in it, so that the search for the Key Manager stays on this machine. Under a test host, the domain's base directory belongs to the host, not to this assembly. I will derive the folder from typeof(formConnection).Assembly.Location through Path.GetDirectoryName. That anchors it to where this code actually lives, and I would rather do that than ask every host to set its base directory.

BaseDirectory ends with a separator, and callers concatenate straight onto AppPath. GetDirectoryName does not add one, so I append Path.DirectorySeparatorChar. Other users of AppPath probably deserve a look to confirm they expect the trailing separator. The test should pin that AppPath plus "connection.ini" reads 127.0.0.1 after the class constructor runs.